The Steam services tests cover achievements, stats, screenshots and DLC. They do not cover leaderboards (job 50), so nothing checks that catching a bug posts the catch to Steam or that the caught-bug popup shows the ranking. I want an end-to-end test for this. It should catch a real bug in a fresh game and confirm that its length is posted to that bug's Steam leaderboard in the expected units. It should also confirm that the popup lists the player's own top entry with the right rank and formatted score, highlighted as the player.

The Steam services test class currently checks achievements and stats after the intro. It also covers screenshots and DLC through SteamTestHooks, but no test exercises leaderboards. A catch is the one path that writes to a leaderboard, so the test has to reach it. That means equipping the net with Alpha6, waiting until the player holds it and the EquipmentButton has finished updating, adding a pearl and refilling so the equipment can be used, and walking up to an insect. Before that works, the start scene has to supply more than it does now: a NET item on the world's object map, the quick equipment bar's expand, close and arrow parts, the highlight parts of the quick equipment button prefab, and a BugCaughtPopup with its header, information panel, ruler and friend-rankings grid. The popup also needs a LeaderboardScoreField prefab with Rank, Name, Score and PlayerHighlight children.

For movement I pick the insect closest to the player and steer with WASD each frame. All four keys are released, then one key is pressed toward the bug, but only while the planar distance is above 0.5. The loop stops once the distance is under 0.8 and the player has stopped moving. Any message that pops up in the meantime gets closed so it cannot block input. The 3000-step limit allows for a long walk. I could teleport the player instead, but walking keeps the check end to end.

After UseEquipment, the test waits for BugCaughtPopup and then for a LeaderboardScoreField to appear in it, which is the point where the scores have been fetched. The board name is "Bug_" plus InsectName. The value the hook records must equal the local record from LeaderboardManager.GetLocalRecord times 100, cast to int. That pins the unit conversion. The top row must show rank "1", the score divided by 100 formatted with "F", and an active PlayerHighlight, because the player is the only entry.

Two tests in ServicesTests are also fragile. The notification check compared FireDate against the current local time, which drifts. The fix is to read HandleData.LastSaveDate before continuing and expect a time within one minute of the save date plus two days. The analytics check took the last "user:" event from a slice of the event list. It will instead record the event count before Continue and require that "user:gender:female" appears after that point.